Three menu bugs need fixing. If a touched object is destroyed before its finger lifts, the next touch with that finger goes wrong. Holding the back key for several frames seems to start the fade-out more than once. Closing the free-gold panel on the player menu throws a NullReferenceException. Navigation should keep working cleanly in all three cases.

The menu test currently presses back for one frame only, so it never shows what happens when the key stays down. Probably each frame that sees Escape starts another fade on FaderPlane. I'll hold back for three frames with the shared HoldBack helper. Then I'll assert that FaderPlane carries exactly one iTween, and that after 1.1 seconds MainMenu is loaded. For the touch case, I'll begin a touch, destroy diamonds3 with DestroyImmediate while it is held, end the touch, then tap GoldToDiamond and assert that no "Exception" appears in the log. The touch handling probably keeps a reference to the held object, but that code still needs a look.

The free-gold close crash comes from FreeGoldExit. It calls GameObject.Find for "Camera animal" and "Camera hairs" at tap time. FreeGold has already hidden those cameras in its Start, and Find skips inactive objects, so it returns null. Finding them in Awake, while they are still active, fixes this. The test then checks that both cameras are active after FreeGoldClose and that no NullReferenceException was logged.